The module's load and unload path is incomplete. Nothing runs the module's initialization when it is first used. The exit lists that get allocated are never called, freed or released. The file also refers to process exit-list state that does not exist yet, and it names the module uninitializer under the wrong namespace.

The module should start exactly once on first use. A failed load step should surface as a ModuleLoadException, wrapped by the runtime in a TypeInitializationException, with a message that names the stage that failed. At domain unload and at process exit, the registered exit functions should run newest first and be cleaned up.

Right now `_initatexit_m` and `_initatexit_app_domain` only take the lock and allocate the lists. If `EnterLock` succeeds, each allocates 128 bytes with `AllocHGlobal`, encodes that pointer with `EncodePointer`, sets begin and end to the same encoded address, and records a size of 32. Nothing ever walks those lists, frees the buffer or gives the lock back. The process-side call writes to `s_onExitBegin`, `s_onExitEnd` and `s_exitListSize`, and those fields need to be declared. There is also no type initializer, so nothing drives the load sequence at all.

I'm changing the list fields from `delegate*<void>*` to `void**`. The slots do not hold callable pointers. They hold encoded values, and so do the begin and end pointers. A function-pointer element type invites someone to call a slot without decoding it first. With `void**`, every use has to go through `DecodePointer`, and the cast to `delegate*<void>` happens only at the moment of the call. The two allocation sites change their casts to match.

One routine, `RunExitList`, takes begin and end by ref, so the process list and the domain list share the same code. It works in this order:
- If begin is null, it returns without touching the lock. That covers a list whose `EnterLock` failed and was never allocated, and it also covers a list that has already been run.
- Otherwise it decodes both ends and walks backwards from end minus one down to first, decoding and calling each entry. That gives newest-first order.
- It then frees the buffer, nulls both fields and calls `LeaveLock` to balance the lock taken at allocation.

Because the fields are nulled, a second unload or exit call is a no-op rather than a double free. `_app_exit_callback` and `_exit_callback` are thin wrappers over this routine.

For startup, the static constructor builds a `LanguageSupport` on the stack, initializes it inside try, and always destructs it in finally. `InitializeModule` does the following in order:
- It marks progress Started.
- It loads the default domain only when running in the default AppDomain.
- Before each of the two `_initatexit` steps, it stores the failure message for that stage through `GcRootSetTarget`, so an exception reports the stage it came from.
- It registers the unload events, then sets `s_moduleInitialized` and marks progress Finished.

`InitializeDefaultDomain` checks `IsInitialized()` first, moves `__native_startup_state` through initializing to initialized around `DefaultDomainCallback`, and then sets its flags. I still need to confirm that `IsInitialized` reads the new `s_isInitialized`. The DllMain and vcclrit reasons use `uint.MaxValue` as the "not in progress" sentinel. I'm also adding small helpers to read the lock object from the stored `GCHandle`, store a new handle, and free it and null the pointer.

Some things outside this file have to line up. `RegisterModuleUninitializer` should point at `CrtImplementationDetails.ModuleUninitializer`, and I need to check that the type really lives there. The `Progress.State` and `__enative_startup_state` enums are defined in a separate file. A handler exception that carries the cleanup failure next to the primary one is also defined elsewhere.

Tests should pin down the following:
- Exit entries run in reverse registration order.
- After a run, both list fields are null and `s_lockCount` is back where it was.
- Running a list twice does nothing the second time.
- A list that was never allocated is skipped without calling `LeaveLock`.
- The native runtime starts only once across repeated calls.
- A failure injected into each stage produces the message for that stage.